Spikes fail when the thing impaled is a child collider with no rigidbody of its own, such as a lid on a crate whose rigidbody sits on the parent. The velocity lookup comes back null and errors. Spikes should steer and read such bodies through the rigidbody that actually moves them.

For anything that is not a player root, Spikes looks up col.GetComponent<Rigidbody>() in the impale loop, where it clamps velocity by spikeInverseUp. It does the same in the ragdoll branch, where it reads velocity to compute impact speed. Both lookups assume the rigidbody sits on the same GameObject as the collider. A compound body, whose colliders are children of a rigidbody parent, returns null there, and the next line fails. Collider.attachedRigidbody is the rigidbody Unity actually simulates the collider with. Switching both lookups to it fixes this and changes nothing when the two share a GameObject. The player path still goes through the Player component and stays as it is.

The spring trap has the same lookup and needs the same fix. The existing code comment should say "attached rigidbody". A test should put a child collider with no rigidbody of its own, under a rigidbody parent, in contact with each trap. For Spikes, after a step the x velocity should be zeroed and y and z kept. For the spring trap, the push should land on the parent's rigidbody.